The layout code in EditorButtonSimple uses placeholder local names: `a` and `b` for the box dimensions, and `operand` and `operand2` for the focus-dependent offset and scale of the button graphic. Anyone reading the sizing and drawing logic has to trace each value back to its source to learn what it means. This makes the code slow to review and easy to break when someone adjusts padding or focus effects. The locals should get names that say what they hold, so the code reads on its own. Behaviour, including sizes, positions and drawing, must not change.

Right now the layout method copies `useTextWidth` and `useTextHeight` into `a` and `b`. It uses them to work out `paddedWidth` and `paddedHeight`, to size both `backgroundBox` and `backgroundBoxOff`, and to center those boxes on `drawPos`. Later, in the `buttonGraphic` branch, `operand` holds a vertical nudge of 0 or -7 depending on `hasFocus`, and that nudge is added to `scrapDrawVec1`. `operand2` holds 0.5 or 1 on the same condition. None of these names tells a reader what the number stands for, and the comment above them already talks about forced sizes and measured text size.

I'll rename `a`/`b` to `boxWidth`/`boxHeight`, since that is how they are used: as the background box's size and its half-extent for centering. `operand` becomes `liftY` because it lifts the graphic when focused. `operand2` becomes `graphicScale`; its use is probably further down in the drawing code, and I should confirm that before settling on the name. I'm keeping the locals rather than reading the fields directly at each use. The locals make the centering arithmetic shorter and keep the same pattern as the neighbouring classes. EditorButtonObjNew has an identical graphic block with `operand3`/`operand4`, and it should get the same `liftY`/`graphicScale` names so the two stay parallel.

This is a pure rename. The expressions, casts and conditions stay exactly as they are, including the odd `(float)` cast around a ternary that mixes int and float. I need to check that no other local in that scope already uses these names. No new test is strictly needed. If there is a rendering or layout check, it should confirm that box size, box position and the graphic offset are unchanged for both focused and unfocused buttons.